The procedural clap sound generator is hard to read because its local variables are misnamed. The high-passed noise is called `env2`, and the variable that fades the clap out at the end is called `attack`. Comments have to say "despite the name" to explain them. I want the names to say what each value does so the workaround comments can go. The generated audio must stay exactly the same, sample for sample.

In the clap generator loop, `hp` is a one-pole smoothing of white noise, and `lp` holds the previous `hp`. `env2` accumulates 0.82 times the sum of itself and the difference of consecutive `hp` samples. That makes it a leaky high-pass, not an envelope. `attack` is `Mathf.Min(1f, (duration - t) / 0.005f)`, which ramps the last 5 ms down to zero, so it is a fade-out and not an attack. The comments admit both mismatches. The simplest fix is to rename the variables to match what they do rather than keep explaining the bad names. I'll use `highPassed` and `fadeOut`, trim the comments, and keep the note about `lp` holding the previous `hp`, since that is still useful.

`hp` and `lp` also aren't great names, since `lp` is really a previous-sample register. Renaming those too would widen the change, and the existing comment already explains `lp`, so I'll leave them. The work is purely renaming: the arithmetic, the seed 7777, the burst timing and the clamp to ±0.95 stay untouched. A useful check is to compare the generated sample array before and after, and it should match exactly. Similar cleanup is happening elsewhere, such as `note2` becoming `status` in the host list, but it doesn't interact with this change.